The level and home screen code is hard to read and easy to break. Red-dot notification keys such as "新关卡-家里" and "下一天" are typed out as literal strings in several places: where dots are attached to buttons, where timers refresh them, and where they are cleared after a level is passed. One typo would silently disconnect a dot from its button. Many names are also misleading or misspelled, such as `levelLd`, `func`, `lo`, `yiledReward`, `red` and `cd`. I want the keys defined once and shared, and the names made clear, with no change in game behaviour.

Right now `TryGotoPlay` takes a parameter called `levelLd`, which is a misspelling of level id. It builds a local coroutine called simply `func`. The per-second timer that drives the level red dots keeps `notifyData` and `itemNotifyData`, and neither name says which one is the aggregate and which is per level. The pass-level path clears red dots with the literal "新关卡-家里", both alone and with `def.Id` appended. Elsewhere, the home view attaches a dot to `homeBtn` using that same literal, and `nextDayBtn` gets "下一天". The player presenter's timer refreshes "下一天" from `GanGoNextDay()`. These places agree only because the strings happen to match character for character.

The problem is duplication more than logic. A red-dot key is a contract between whoever registers a dot and whoever raises or clears it. A free-form string repeated across files gives the compiler nothing to check. I'll put the two keys into one shared holder, `RedDotType.NotifyHomeNewLevel` and `RedDotType.NotifyNextDay`, and use those at every site. They stay strings rather than becoming an enum, because the per-level keys are built by concatenating the base key with `def.Id`. A string constant keeps that concatenation working exactly as it does now. The constants must have the same values as today's literals, so any registration I don't touch still lines up.

I'm not folding the pass-level clearing into `NotifyType`, even though the timer above it already uses `NotifyType` and `NotifyType + def.Id`. The existing comment says this path clears fixed keys rather than NotifyType-based ones. Whether `NotifyType` equals "新关卡-家里" for every presenter needs a look, probably at subclasses too, since these methods are virtual. Swapping one for the other could change which dots get cleared, so I keep the fixed key and only name it.

The rest is renaming. `levelLd` becomes `levelId`, and the local coroutine becomes `LoadLevel`. In the timer, `notifyData` becomes `anyLevelNotify` and `itemNotifyData` becomes `levelNotify`, which makes the OR-accumulation read naturally. The same treatment applies in the level list view, where `red` really means "unlocked" and a lambda parameter reuses the loop name `i`. It also applies in the home view, renaming `lo`, `yiledReward` and `cd`, and in the player presenter, where a local holding `ConstantsConfig` is oddly named `globalConfig`. None of these renames should alter control flow. The unlock comparison, the `LevelTest` bypass, the null dereference when no config matches the id, and the setting of `CurrLevelId` after `StartCoroutine` all stay as they are.

A few edge cases need care. `StartLevel` in the list view forwards its argument to `TryGotoPlay`, so both parameters should end up named the same. Any other callers using named arguments would break on the rename, so I'll search for `levelLd:` across the project. The view's `InitRedDot` and the player presenter's timer must switch to the new constants in the same change, or the keys would live in two forms at once.

For testing I want to pin down that the dots behave exactly as before. The home button's dot should light when an eligible level has reached no rewarded ending, and clear after passing a level. The per-level dots keyed by id should follow the same rule. The next-day dot should still track `GanGoNextDay()`. Starting a locked level without `LevelTest` should still fail with the same error text.